The class summary in the Zone Z (part 1) service tests no longer matches what the class covers. It should list every screen group tested, including Z_3_x, Z_1_1, Z_1_3 and Z_1_5. The CategoryNameSearch note should stop claiming that Z_2_8 and Z_2_9 share its form. Readers need to trust these comments to know where coverage lives.

The class summary says the file covers search dialogs Z_2_x and Z_4_1, system settings Z_1_2, and the mail-send confirmation Z_8. The class now also exercises Z_3_x search dialogs, the Z_1_1 and Z_1_3 settings screens, and Z_1_5 data import. The summary undersells the scope, so I'll rewrite that line to list them all. Because Z_1_1, Z_1_2 and Z_1_3 now sit together, I'll broaden the "system settings" label to just "settings".

The CategoryNameSearch_ReturnsOnlyTheAskedNameType doc says Z_2_8 and Z_2_9 have the same shape. That is probably no longer something to rely on; those screens likely have their own tests or behave differently. I'll drop the parenthetical rather than try to explain the differences. This only touches comments, so no test behaviour changes. Still, I should check that the test methods for the newly listed screens actually exist in this class before I name them.